The text view misbehaves in several related ways. Setting its Text property to null crashes instead of showing empty content. Toggling from a selected anchor does nothing when the anchor is the first line. After new content is loaded, the old line selection and selected state linger. A plain-string setter fills the display without updating the Text property, so bindings see stale values. All of these need fixing.

In the Text property changed callback I cast e.NewValue to IEnumerable<TextItem> and pass it straight to SetTextContent. A null value then reaches code that iterates it and fails. Coalescing to Enumerable.Empty<TextItem>() lets clearing the binding simply show nothing. In the toggle path, currIdx already comes from Math.Max(0, IndexOf(...)), so it can never be negative. Yet the guard requires currIdx > 0, which wrongly skips the first line. Using >= 0 with the existing upper bound fixes that. Because of the Math.Max, a missing anchor also maps to 0, which I should probably look at separately.

SetTextContent rebuilds _formattedLines but never clears selection, so selected lines and HasSelected point at lines that no longer exist. Calling ResetSelectedLines and setting HasSelected to false before the clear handles that. The string-based method builds items and calls SetTextContent directly, skipping the dependency property. SetCurrentValue(TextProperty, items) routes through the change callback instead, so the property value and display agree and any binding is kept. Tests should cover a null Text, toggling with the first line as the anchor, HasSelected turning false after new content, and Text reflecting string-set content.